The attendance report tests each build their own inline projection of grid rows into "a|b|c" strings to compare against expected values. They do it three different ways: `.Value.ToString()`, `&` concatenation, or casts. The same pattern is repeated in the mobile and payroll tests, and a private copy lives inside the RH tests. This makes the assertions long and hard to read, and it treats empty cells inconsistently. I want all these tests to read grid contents through one shared, null-tolerant helper, with the expected results unchanged.

Today the attendance report tests turn a `DataGridView` into comparable strings by hand. The daily attendance test defines a local lambda `filas` that reads `nombre_completo`, `hora_checada` and `estado`. It calls `.Value.ToString()` on each and joins them with "|". The clock-in test and the openings history test do the same inline inside `Assert.Equal`, using `&` on the raw cell values. Each assertion carries a long `Rows.Cast(Of DataGridViewRow)().Select(...)` chain. The real expectation, the list of rows, gets lost in that plumbing.

The need is duplication plus inconsistency. `RhTests` already has a private `Filas(grid, ParamArray columnas)`. It joins the named columns with "|" through `Convert.ToString`, which is exactly what these tests reimplement. Being private, it can't be reused, so the mobile audit test, the payroll concepts test and this file each carry their own variant. I'll move that function into the shared `Dialogos` module as a public `Filas`, next to `Privado`. Every test already imports that module for `Privado` and `Pulsar`. Then `RhTests` loses its private copy, and these call sites become one-liners. Keeping separate per-file helpers, or keeping the local lambda, would leave the same drift in place.

Edge cases matter most for empty cells. Rows like "Falta Norte||Falta" and "||Sin apertura" depend on a missing hour or manager rendering as an empty string. The old daily-attendance code called `.ToString()` on the value. That worked only because the cell probably holds `DBNull` rather than `Nothing`; a true `Nothing` would throw. The `&` versions tolerate `Nothing` and probably treat `DBNull` as empty too. `Convert.ToString` returns "" for both, so the shared helper gives the same strings the old code produced. It also stops depending on which kind of empty the grid happens to hold. In the daily test I still want a lambda, because the grid is filtered after changing `ComboBoxEstado` and the rows must be re-read. I'll rename the local to `visibles`, so it doesn't shadow the module function's name.

Other files change the same way. `MovilTests` reads a single `metodo` column. `NominaTests` builds its list from `{"empleado", ...}` with `.ToString()` and currently hands `Assert.Equal` an enumerable rather than an array; the helper returns `String()`, so both sides become arrays. While tidying assertions, the substring and split comparisons in `OperacionTests` read better as `Assert.StartsWith`. The revocation check gains a line-break requirement by appending `Environment.NewLine` to the expected prefix.

No behaviour of the forms changes, so the existing expected arrays themselves are the test. The tests should still pin the three daily rows and the filtered "FALTARON" single row. They should pin the two clock-in rows ordered "Tarde Sur" before "Abre Sur", and both opening rows including the empty one. The RH tests that used the private helper need to keep compiling and passing against the shared one.